The receipt-saving code works out the Indian financial year (April to March) from the receipt date. It uses unclear variable names: Year, y, ye1, and a redundant copy ye. This makes the logic hard to read and check. Rename them to say what they hold and drop the needless copy. Behaviour, including the value stored as @FinancialYear, must not change.

Today the method splits receiptdata.ReceiptDate on '-'. It reads words[1] into y and words[2] into ye1, then copies ye1 into ye for no reason. If y is below 4 it builds the string "ye-1 - ye", and otherwise "ye - ye+1". The result sits in a variable called Year, which is later passed as @FinancialYear. The names hide the fact that y is the month, ye is the calendar year, and Year is really a financial-year label. That is confusing next to a variable actually holding the year. I'll rename these to month, year and financialYear and drop the extra ye copy. I'll also update the one use further down where the SQL parameter is set, so it still compiles.

I'm not touching the parsing itself. The date layout is still assumed to be day-month-year, and Convert.ToInt32 still throws on bad input, which the outer try handles as it does now. A quick test should pin the boundary. A March date should give the previous year through the current one, and an April date the current year through the next. For example, day 1 of month 3 in 2024 gives "2023-2024", and day 1 of month 4 in 2024 gives "2024-2025".